The division editor raises some property-change notifications by hand-typed string names. If a name is misspelled, or the property is renamed or no longer exists, nothing catches it and bindings quietly go stale. The notifications should be checked by the compiler, and dead ones should go.

When the map is rebuilt, the editor raises "HasInlineGeometry" as a literal string. When issues and children are reloaded, it raises "ReferenceCount" the same way. Every other notification next to these uses nameof, so these two are the odd ones out. A string notification still compiles after a rename, so a binding can drift from its property without any warning. HasInlineGeometry is a real member here, so switching it to nameof ties the notification to the property. For "ReferenceCount", nameof would fail if no such member exists, and that is probably why it is still a string. I need to check whether anything binds to it before I drop the call. If a binding does use it, I should add the property rather than delete the notification.

While I am in the map refresh, I will replace the long Array.Empty form for the third MapContent argument with an empty collection expression. It builds the same empty list. The view models beside this one get the same treatment: IdListViewModel's "IsEmpty" raise goes, and a few confusing local and field names get clearer ones. A useful test would refresh the editor and assert that PropertyChanged fires for HasInlineGeometry, GeometryStatus and GeometryFileMissing.